On the ledger screen BG01, switching the edit mode to "修正" (correction), changing the credit amount on an existing ledger row, and pressing Enter does not reliably save the corrected voucher. The edited amount should be saved to the journal data, with the debit and credit account codes unchanged, and the running balances on screen should be recalculated. Without this, corrections made in the ledger are lost or wrong.

In correction mode the user picks "修正" in CmbModeHenshu. Committing that selection reloads the screen in correction mode. The user then edits TbcKsktMoney on a row of TblSkjmtList and presses BtnEnter. The save path probably treats the row as new, or drops the edited cell value, or recomputes which account is debit and which is credit from the ledger's own account. For the "仕入" voucher the accounts are debit 601 and credit 100, and the ledger is opened for 100. Wherever the fault lies, the saved T001_swk should keep Krkt_kmk_cd "601" and Kskt_kmk_cd "100" and take the new amount. I still need to trace which of these it is before I fix the enter handler. I would rather fix the existing update path than add a separate save route for correction mode, so that registration and correction share the same validation.

The test needs to go through the real UI events. Setting SelectedIndex alone does not raise OnSelectionChangeCommitted, so I invoke that method by reflection, because the reload happens on that event. I locate the "仕入" row by its TbcTkyMei text rather than a fixed index. I edit the cell through BeginEdit and EndEdit so the grid's value commit runs. The test should pin down several things: no message box appears, which means _shown stays empty; exactly one saved "仕入" record exists; its account codes are unchanged; its amount is 3500; and the balance column LbcSshkZndk reads 50,000, 60,000, 56,500 and 61,500 after the save.